In the turtle transform skill, the private helper that builds the damage-reduction functions is called UpdateReduction. That name is misleading. It does not update anything in place; it returns a new closure, and Awake uses it once for the active reduction and once for the passive one. Readers should be able to tell at a glance what it does. Behaviour must not change.

In Awake, UpdateReduction runs twice. One call uses the active reduction and scale values, the other uses the passive ones, both indexed by attributeController.GetLevel() through SafeIndex. The results are stored in dmgReductionFunc and dmgReductionFuncBase. The method returns a Func<DamagePayload, DamagePayload>. That lambda lets zero or negative payloads through untouched and floors any positive hit at 1. The name "Update" suggests it changes existing state or rebuilds the reductions when the level changes. It does neither. The comment above the calls already says a later level change does not rebuild them. I'll rename it to CreateReduction, since that describes what it does: it builds and returns a new function.

This is a pure rename. The signature stays the same, including the armorFactor = 1f default, and the lambda body stays the same. The method is private, so only the two Awake calls need updating in this file. The tooltip and summon cleanups made alongside it don't affect this class. There is nothing new for a test to pin down. Existing damage-reduction expectations should pass unchanged, for example the 5-damage case in the comment, where reduction 2, armor 4 and scale 0.5 give 1.